Tutorial steps that show their arrow, card highlight or animation after a short delay sometimes display the wrong content. The step sets up the right thing when it starts, but by the time the visual appears the manager has already moved on to the next step. The result is a mismatched background, an arrow on the wrong card, or the wrong animation and caption. Each delayed display should always use the step it was started for, no matter how quickly the tutorial advances. Otherwise new players get confusing or broken guidance.

The tutorial manager starts several coroutines for the current step, among them ShowDrapTypeMgr and ShowArrowScreenPosTypeMgr, and passes mCurToturial as an argument. C# evaluates that argument at the call, so each coroutine gets the step it was started for as its data parameter. The bodies mostly ignore that parameter, though. The branch that places ArrowRoot at TargetPos, the loop over mCardPos that finds the card whose name matches the button name, and the long Animation1 to Animation5 chain all read mCurToturial.mToturialType and mCurToturial.mToturialBtnName directly. These reads happen after the coroutine has yielded.

That is the cause. Near the top, right after StartCoroutine(ShowDrapTypeMgr(mCurToturial)), the code checks mNextPartID and, when it is not 0, advances to the next part. The existing comment states this openly: later frames read mCurToturial and so see the next step. So when the coroutine resumes, it picks the card, the background through SwitchToturialBack, and the animation and caption text for the following step instead of its own. This explains the mismatched visuals.

I see two ways to fix it. One is to delay advancing mCurToturial until the coroutine finishes. That would reorder the step chain, change when the next step becomes current for everything else that reads it, and risk new timing bugs. The other is to have each coroutine use the data it was handed. The parameter already exists and already holds the right step, so the second way is local and keeps the advancing logic as it is. In each of these bodies I will replace every read of mCurToturial with data: the name comparisons against mCardPos and mAnimation, the Debug.Log of the compare result, the "AnimationN" checks, and every SwitchToturialBack call. The advancing code does not change. I will trim the comment at the call site so it no longer describes the old behaviour.

While reading the branch that stores mCurToturialBuf and starts ShowArrowScreenPosTypeMgr with Pos.transform.position, I noticed it falls out of the if and continues into whatever follows the if/else. The else branch takes a different path. This branch has already handed the work to the coroutine, so I will return right after starting it. I still need to check the code after that if/else to confirm that nothing there is needed for this branch. Otherwise the early return would drop work that the branch relied on.

Some cases need care. Fields other than mCurToturial that these coroutines read, such as mCardPos, mAnimation, ArrowRoot and mArrowIcon, are shared UI objects rather than per-step data, so reading them live is intended. If the chain advances twice before a coroutine resumes, each coroutine still draws its own step, but two coroutines may then fight over ArrowRoot. This fix does not address that. I should also search for other StartCoroutine calls that pass mCurToturial and check whether their bodies read the field in the same way.

For tests, the core case is a step with a nonzero mNextPartID that starts one of these coroutines. Once the coroutine yields and mCurToturial has moved on, the highlighted card, the SwitchToturialBack type and the active animation and caption must all match the original step. A second test should cover a step whose mNextPartID is 0 and confirm it behaves as before. A third should confirm that the screen-position arrow branch no longer runs the code after the if/else.